The web models no longer build against the movement-type enumeration. Its charge and payment members are now named `Cargos` and `Abonos`, and the old `Cargo` and `Abono` names no longer resolve. The global control monthly summary for accounts receivable needs to use the current names. Charge and payment counts and totals per month must stay exactly as they are today, because these reports feed balance figures.

The global control monthly loop builds one `AcumuladoMensualCXC` per month. For each month it asks `ObtenerNumeroRegistrosPorMovimientosMes` for the number of charge and payment records, and `ObtenerSaldoPorMovimientosMes` for their totals. It passes `enumTipoMovimiento.Cargo` and `enumTipoMovimiento.Abono` to pick the movement kind. Those member names are probably what the shared enumeration now spells `Cargos` and `Abonos`, so these four calls stop compiling. The fix is to point them at the new names and touch nothing else.

I could add `Cargo` and `Abono` as aliases on the enum so callers need no edits. I would rather not: that leaves two spellings for the same value, and the comparisons in the query helpers also need to test for the plural names. The two helpers take their arguments in different orders. The count helper takes `tipo` before the movement kind, and the balance helper takes the movement kind first. I keep each call's order as it is and only swap the member.

Other models need the same rename, and some of them also need an alias using directive so `Enumeraciones` resolves to the core namespace. The audit-log calls there that use `Insertar` and `Modificar` likewise need checking against the audit enum's current `Alta` and `Cambio`. Any remaining references elsewhere in the project still need a look.

A test should confirm that for a known month the charge count and total come from charge movements and the payment figures from payment movements. It should also confirm the opening balance still carries over between months.